The guide filters have no end-to-end coverage. Nothing checks that choosing the HD filter narrows the channel guide to the HD channels only, or that the filter survives an app restart once "Remember guide filters" is on in Settings. Both behaviours should be pinned down so that regressions are caught.

The headless job tests already sign in, drive the guide and restart a session. An example is the favourite-survives-restart test in this class. No test touches Guide Filters yet, so I am adding one in the same style. It signs in with AccountJobs.SignIn and waits for AccountLoaded. Then it opens Guide Filters, toggles HD and saves. I count the guide rows, meaning the lines starting with "- ", and expect six. KIDZ should be gone. Exact row counts are brittle, so the six has to match the HeadEnd's fixture channels. That still needs checking.

For the second half, I turn on "Remember guide filters" in Settings and call session.Restart. I then wait on ProgramGuideState.FilterFlags equalling GuideFilterFlags.HD, instead of scraping the screen right away, because the restored state may arrive late. Last, I use AccountJobs.Until to reach the "- 2 |" row and assert that WTHR is absent. That shows the filter is really applied after the restart, not just stored.